The automatic-run form can be closed while a run is still in progress, whether by the window's close box or otherwise. This can leave the background work running against a form that is gone. The form should refuse to close until the user has stopped the run. Separately, the stop log message should be written before cancellation takes effect.

Right now the stop handler sets _StopFlg, signals _Cancel, and only then disables cmdStop and logs "停止します。". When cancellation fires first, the worker may finish and write its own log or UI updates before the stop message appears, so the log order looks wrong. I'll move the _Cancel.Cancel() call to after the log line. The close button just calls Me.Close(), but nothing stops the title-bar X or Alt+F4 from closing the form while a run is active.

I'll add a FormClosing handler that sets e.Cancel when cmdClose is disabled. I'm reusing that button's enabled state as the "running" signal instead of adding a new flag. That probably depends on the run-start code disabling cmdClose and the end-of-run code enabling it again, so I still need to check both paths, including the error and cancel paths. Otherwise the form could become impossible to close.

A test should cover three things: closing during a run is refused, closing after a stop succeeds, and the stop message is logged before any output from the cancelled work.